Finishing a sub story by tapping past its last line should mark that story as read, as already happens for main stories. Main-chapter progress must keep working: it only grows and is never lowered by rereading an earlier chapter.

When the focused story is a main story, this window compares `data.MainStoryRead` directly against `UI.G.FocusStoryIndex + 1`. It writes the new count straight into the field and then calls `Api.Cash.Update( Cash.Type.Master_StoryRead )`. That is only correct while the field holds nothing but the main chapter count. Sub-story progress is to be kept alongside it, so the field will have a main part and a sub part. A raw comparison or assignment here would misread the count and could wipe sub progress. I'll route both the read and the write through `Melvania.Ask.Master` with `T.Story.Type.Main`, so the packing lives in one place and is not repeated at each caller.

The rules stay as they are. The count is a chapter count, not an index. It only grows, and the cache update fires only when the value rises. The sub-story side needs its own write path when the last line is passed, and that path probably needs a look.

Tests should pin down two things:
- Reading main index 0 is recorded as read, and the window shows the expected script text.
- Tapping past a sub story's last line, once the arrow is showing, closes the window and marks sub index 0 read.

The scene builder has to link `_arrow` on StoryWindow so that the second test can wait for it.